Several test classes each carry their own copy of "load a room with a portal and wait out the login input lock" (LoadScene plus Engine.Run(1.5f)). These copies drift apart in naming and return values. Tests should share one room-entry step in the Game test harness.

Right now PanelTests has a private LoadRoomWithPlayer that loads "PlayerBedRoom" at Vector3.zero and runs the engine for 1.5 seconds. ItemTests has a near-identical EnterRoom that also returns Main.PlayerManager.PlayerMovement. SystemTests inlines the same two calls for "PlayerLivingRoom". Game.Meet already does this load-and-wait at its start, then skips time. The wait exists only to get past the login input lock, and that knowledge is scattered.

I'll pull it into a public Game.EnterRoom(sceneName) that returns PlayerMovement, so ItemTests keeps its player handle. I'll have Meet call it, which leaves one place that knows about the 1.5-second lock. I'll also split Meet's doc comment so each method describes its own step. Taking the scene name as a parameter covers both rooms used today. Callers that don't need the player can ignore the return value. The test behaviour should be unchanged, so the existing wardrobe, item and debug-panel tests passing as before is the check.